DeleteS825Keys calls a teardown helper with the opaque name jkk, and both its doc comment and inline comment refer to that name. Readers can't tell what the call does. The call and both comments should use a descriptive name. Behaviour must not change.

DeleteS825Keys follows the scalar-deleting-destructor pattern. It always runs the per-object teardown first, through Module1.jkk. After that it frees memory only when bit 0 of flags is set, and it uses the 84-byte sized delete when bit 2 is set. The name jkk says nothing about its role. Neighbouring helpers are being renamed to Destroy/Delete pairs, such as DestroyGmcSystem with DeleteGmcSystem and DestroyKmcConvScanOpts with DeleteKmcConvScanOpts. The declaration in Module1 becomes DestroyS825Keys, so this call site has to follow it.

I am changing only the names. I'm keeping the call before the free so it never sees released memory, and the flag checks stay as they are. The doc comment and the inline comment about flags equal to 0 both mention jkk, so I update both so no stale name is left. It's worth searching the project for other callers of jkk, which probably remain. A build is the real check here, and no behavioural test needs to change.